The TaldaRia driver interfaces refer to the repeated-capability helper types (RepCapGroup and IRepCapValue) through a namespace alias that points at Ivi.Driver.Internal. Those helpers belong to the driver project's own IVINET.Internal namespace, so the interface file needs to resolve them there instead. The root interface and every sub-interface should expose the same repeated-capability groups as before. Code such as rto.Channel["CH2"].Scale, or trigger and waveform lookups by name, must keep compiling and behaving the same. The doc comments should name the correct namespace.

Right now the file starts with a using alias that maps IVINET to Ivi.Driver.Internal. Because of that, every IVINET.RepCapGroup<TInterface, TRepCap> property and every sub-interface that inherits IVINET.IRepCapValue resolves into Ivi.Driver.Internal. That covers Probe, Channel, Trigger, Cursors, Measurements, Mathematics, SpectrumAnalysis and the others on ITaldaRia, plus nested groups such as Channel.Waveform, Cursors.Position and ClockDataRecovery.Software. The interface-level doc comment also says IVINET.RepCapGroup.

The repeated-capability machinery for this driver lives in a namespace actually called IVINET.Internal. RepCapManagerEx, which registers the driver's RepCap enums, is declared there. The new protocol interfaces bring it in with a plain using IVINET.Internal and inherit IRepCapValue. So the alias sends this file to the wrong place. The driver needs one set of RepCapGroup and IRepCapValue types, and the interface file has to agree with the rest of the driver on which set that is.

The first fix the code suggests is to keep the alias and point it at IVINET.Internal. But an alias named IVINET that sits next to a real namespace named IVINET is confusing, and it probably produces an ambiguity or shadowing error. The second option is a using IVINET.Internal directive with bare type names, which is what the protocol interfaces file does. That would work too. I still prefer to drop the alias and write IVINET.Internal.RepCapGroup and IVINET.Internal.IRepCapValue in full. The edit then stays a mechanical rename of the prefix, the qualified form still tells a reader at each property that these are internal helper types, and no bare RepCapGroup name can clash with anything brought in by Ivi.Driver. The remaining usings for System, Ivi.Driver and System.IO stay as they are.

One resolution detail needs care. These declarations sit inside namespace VelreFen.TaldaRia, so IVINET.Internal reaches the global IVINET namespace only if nothing called IVINET is declared under VelreFen or VelreFen.TaldaRia. I need to check that. If such a name exists, I would have to write global::IVINET.Internal instead. The generic arguments do not change. Probe, Channel and Deembedding stay keyed by RepCapChannel, and Mathematics and SpectrumAnalysis stay keyed by RepCapMath. The doc comments that describe shared keys remain accurate, and I update the root summary to the new qualified name.

The rename has to cover the entire file, not only the stretches I happen to be looking at. That means every interface inheriting IRepCapValue, including ones like ITaldaRiaAcquisition and ITaldaRiaDataManagement, which are single sub-objects but still implement it. After that, no reference to Ivi.Driver.Internal should remain. The implementing classes in other files probably hold or return RepCapGroup instances too. They need the same namespace, or their properties will no longer match the interface types, so I should search the project for the old alias and for Ivi.Driver.Internal.

For testing, the first check is that the driver builds with no unresolved or ambiguous RepCapGroup references. Beyond that, a test should open a driver instance, or a simulated one if the project supports it. It should then index the groups by name as the example program does: Channel["CH2"].Scale, Trigger["TrigA"].Channel["TsCH3"].Level and Channel["CH1"].Waveform["W0"]. The test should confirm that writes read back. It should also confirm that Probe, Channel and Deembedding accept the same channel key, which pins down that the groups still come from the single IVINET.Internal implementation.